A car NPC that spots the player, loses sight of them, and spots them again before it has forgotten them raises the embarrassment multiplier a second time. The player is then punished twice by one spotter, and the extra point may never be taken back off. Each spotter should count at most once while it is embarrassing the player, and the multiplier should fall back to its earlier value once the NPC forgets. The NPC should also not start its range checking twice when the scene first loads.

Right now, every confirmed spot in the spotting coroutine does `multiplier ++`. That runs even when `embarrassingPlayer` is already true from an earlier spot whose `ForgetAboutPlayer` has not yet run. `ForgetAboutPlayer` probably removes only one point, so a quick re-spot leaves the meter too high. The fix is to increment only when `embarrassingPlayer` is false. I prefer that to decrementing on every loss of sight, because the forget timer already owns the removal and the flag already says whether this NPC is counted.

The routine that halts the NPC (it stops `SpotPlayer`, `CheckIfPlayerInRange`, `WalkTheLine` and sets `nma.isStopped`) leaves `CheckPlayerStillInView` running. I will stop that too. If the NPC is currently embarrassing the player, I will stop any pending `ForgetAboutPlayer` and start it fresh. That way exactly one forget runs and the point still comes off even though the view check is gone.

`OnEnable` calls `Start()` unconditionally. In Unity, `OnEnable` runs before `Start` on first activation, so `CheckIfPlayerInRange` is probably started twice. A `started` flag set at the end of `Start` limits `OnEnable` to re-enables only.

A test should cover this sequence: spot once, step behind the car until `spottedPlayer` is false, step back in front before the forget time, and check that the exclamation point shows while the multiplier is still 1. Then leave and wait past the forget time, and check that it returns to 0.